Two pieces of core behaviour have no tests. Unit ids count from 1 within each unit class, where 1 is the class's base unit. The default length and area units are mm and mm², and the wire-cutting templates name the same ids. A text property must also keep showing its text after its display text is set up again, as reports and exports do. Both should be pinned by tests so that regressions surface.

The existing test class already checks a version's ValueString against its ValueHolder, so it is the natural place for small core facts. The unit convention is easy to break silently. If someone renumbers ids to start at zero, or reorders the units of a class, the settings' default units and the templates that refer to units by id (M, MM, INCH and so on, offset by one) would point at the wrong unit with no error. I want one test that reads the conventions back by name. The LENGTH class's own DefaultUnit is "m". UnitSettings.GetDefaultUnit gives "mm" for LENGTH and "mm²" for AREA. Indexing the length class's Units with the UNIT.INCH value gives "in". That last check pins the id-equals-index relationship without hard-coding the number.

The second test covers a STRING-class Property built from a ValueHolder holding "red". After SetUpStrVal is called again, GetDisplayValue must still return "red". The risk I have in mind is that the re-setup formats the value as a number or unit and loses the text. Both tests are facts only and need no fixtures. Other test files in the same effort cover the export, the designer and the comparer separately.